A skin whose info.xml names a resources or rollover base skin that is not installed cannot be loaded. Such a skin should instead take its missing images from the default skin, just as a skin with no base does. Otherwise one stale or mistyped base name breaks the skin entirely, whether or not it has its own partial resources or rollover folders.

In the Skin constructor, each of the four places that fill images from a base tests only that `_infoReader` exists and that `ResourcesBase` or `RolloverBase` is non-empty. If so, it calls `Directory.GetFiles` on that skin's folder under Skins. When the named skin is missing, that call probably throws rather than falling through to the default-skin branch. I will add a `Directory.Exists` check on the base's `resources` or `rollover` subfolder to all four conditions. That check covers a missing base skin and also a base skin that lacks the subfolder. I prefer this to catching the exception, because an absent base then takes the same path as an empty base name. I will also reword the constructor's summary to say "installed base".

The test should pin down that a skin with no folders and a missing base gets the default's 3 resources and 2 rollover images, the same as a skin with no base. It should also show that a skin with one image of its own in each folder and a missing base still fills from the default, giving 4 and 3. Those counts depend on `a.png` not clashing with the default's file names. The tightened filename match in the lookup by file name, which now includes the directory separator, probably needs its own test.